Turn-based diplomacy requests that are already broken or ended are still "made live" again: their subjects get re-applied as if the agreement were still in effect. A finished or broken turn-based request should stay inactive, and only active ones should go live.

In the make-live path of AIDiplomacyRequest, the guard for turn-based requests is `state != BROKEN || state != ENDED`. Since a state can never equal both values, one of the two inequalities always holds. So whenever TurnBased is true, that whole clause is always true. A BROKEN or ENDED turn-based request passes through, and only the inner FAILURE check can stop it, which then logs "Make live" and walks requestBody. The intent is clearly "neither broken nor ended", so the fix is to join the two inequalities with && instead of ||.

I'm leaving the `|| !turnBasedReq` branch and the nested FAILURE check as they are. Non-turn-based requests still go live regardless of BROKEN/ENDED. Callers that may have come to rely on ended requests being re-applied probably need a look. A test should check that a turn-based request in BROKEN or ENDED state does not go live, that an active turn-based one does, and that non-turn-based behaviour is unchanged.